The sort/grouping term panel code no longer builds against the current arranger, expression and UI libraries. It still uses justification names the arranger enum no longer has. It uses an expression operator name that has been replaced. Its anonymous delegates for the move and drop buttons no longer compile cleanly, and it sets the field picker's foreground colour in a way the compiler rejects. The file needs to compile again while keeping the term rows, button column, header options and saved-setting colouring looking and working as before, so the sorting/grouping UI can ship with the updated libraries.

This panel lays out its terms with a two-column grid. Column 0 holds the term contents and column 1 holds a button container. The constructor creates both columns with a `JustifyingOneDimensionalArranger` whose per-row justification is `Fill`. Each term row, including row 0 for the overall term, gets `Start`. The header options block inside the grouping section builds its own small grid with `Start` columns and `Fill` rows. The arranger's `Justifications` enum now spells these values differently, so every one of those references fails to compile.

For the start alignment, the current name is `JustifyToStart`. I'll use that in the term rows, in row 0 and in the header grid's columns. For the places that used `Fill`, I'll use `Center`, both for the main panel's columns and for the header grid's rows. I'm not fully sure `Center` lays things out exactly as the old `Fill` did, so I'll check it by eye on a report with several terms. The comment above the column setup still says each column gets a Fill justification, and it probably needs rewording once I've confirmed the behaviour.

The three buttons per term row each wrap an anonymous method in `CallDelegateCommand`. The parameterless `delegate { ... }` form converts to any delegate type, so it most likely now matches more than one constructor overload. Writing `delegate () { ... }` pins it to the no-argument signature. That is a smaller and more local fix than casting to a named delegate type or switching to lambdas, and the bodies that call `MoveTermUp`, `DropTerm` and `MoveTermDown` stay the same. The enablers attached through `MultiCommandIfAllEnabled` (`NotFirstTermEnabler`, `NotLastTermEnabler`, `DropTermDisabler`) also stay as they are.

In `IndicateSavedSetting`, the field picker's `ForegroundColour` is probably no longer reachable directly on the picker's declared type. It is likely implemented explicitly, or ambiguous between two interfaces. Casting to `UIForegroundColour` makes the assignment compile without changing what it does. `ClassificationControl` and `SortingDirectionControl` are assigned the same way but aren't flagged, so I'll leave them alone. The search-value matching loop compares expressions and tests the operator against `SqlExpression.OpName.CustomLeafValue`, and that operator is now called `CustomLeafNode`. The member `CustomLeafValue` on the expression itself keeps its name, so only the enum reference changes. The check that every matching placeholder resolves to the same `SearchValue` is untouched.

Other files move along with this one. A file in this namespace gets a `Position` alias to the drawing library's type, probably to settle an ambiguity that the new usings bring in. `SearchValue` gains named constants for its sorting and grouping context bits. A control's `ValidationType` moves from `Write`/`Read` to `WarningsFatal`/`ErrorsFatal`, keeping the same condition on `controlChangeEnabler`. I should also search for any remaining `Justifications.Start` or `Fill` uses in this project.

There's little here to unit-test beyond the build succeeding. A worthwhile check is to open the sorting/grouping panel with several terms. The overall term should sit in row 0 with an empty button column. Each added term should show Move Up, Drop and Move Down, enabled according to its position and whether a field is chosen. The header checkboxes should be arranged as before. A grouping whose key expression carries a single search value should still resolve that value.